Several test classes each build their own "player who has finished the tutorial" save by hand. Each copies the same loop for writing typed PlayerPrefs keys, plus its own Score, S and I readers and, in places, a timer-rewind helper. The copies have already drifted: some set didtutorialfinish directly and others play through tutorial11CloseClick; some take only string keys and others take int or string. I want one shared way in the test host to set up such a save and read it back, so each test states only what makes it different.

In this file, World calls Game.Fresh with Game.NewPlayer. It then sets didtutorialfinish, tutorialHand, gamescore and gamelevel by hand, runs an int-or-string loop over the test's extra keys, and saves. The pigeon test parses gamescore itself, both before and after play. WorldJobsTests has a near copy that takes only string pairs and has its own Score property. NewPartsTests and BoostJobsTests each define Player, Set, S, I and Score. BoostJobsTests also has Back for moving a saved DateTime back. Nothing is wrong with these copies on their own. The trouble is that they are copies, and they already disagree on how the tutorial gets finished.

The plan is to put these helpers on Game and use them everywhere. Game.Set takes key/value pairs, writes ints and strings by their type, and saves. Game.Score, Game.I and Game.S read values back. Game.Back rewinds a timer key. Game.CloseGender replaces the local Close constant. Two setup routes stay separate because they produce different saves. Game.PastTutorial covers World and RichSave, which mark the tutorial done without playing it. Game.FinishedTutorial covers Player, which plays tutorial11CloseClick, so later starts keep the save and the gender choice still shows. Folding the two into one would probably change what those tests start from.

Because RichSave now takes object pairs, currentlevel6 can be passed as an int instead of set separately. Inline PlayerPrefs.SetInt-plus-Save calls become Game.Set. Tests that read birdbonus directly can keep using PlayerPrefs.GetString. The shared Set must skip an odd trailing key the way World's bounded loop does, or that guard moves into Game.Set. The existing assertions are the check: the pigeon payout, the spin-wheel prize and the per-tap scores should come out unchanged.